Several Unity scripts carry needless verbosity. They store a value in a temporary variable only to return it on the next line, and they reach components through long chained or string-based lookups. Tidy this boilerplate across the project so the code reads more clearly, without changing any behaviour.

In UImanager, getNumberOfCapturedFish and getTotalNumberOfFish each fetch the ScoreBoardManager from scoreBoard, put the count into a local, and then return it in parentheses. The local does nothing. I am collapsing each method into a single direct return. The call is unchanged, so both methods still throw if no scoreboard has registered, and the existing comment stays accurate. I am not adding a null check or caching the component. That would change behaviour, and this pass is meant to be a pure cleanup.

The same pass covers the shark scripts. There I replace gameObject.GetComponent<Transform>().parent chains with transform.parent, the string-based GetComponent("MeshFilter") with the generic form, and a self-lookup of SharkTarget's moveSpeed with the field itself. No new tests are needed. The existing behaviour should still hold: the counts returned match the scoreboard, and the shark's target is still taken from the same child index.